Currency rows whose culture name contains spaces, such as "en - US", are silently skipped when the currency table loads. Those codes then fall back to the plain format in FormatCurrency. USD and EUR should format with their proper symbols and layout, like GBP already does.

Each table row is split on tabs, with empty entries removed, and d[1] goes straight into new CultureInfo. A culture name written with spaces around the hyphen makes CultureInfo throw. The catch swallows the exception and logs nothing, so the code probably ends up formatted like "4.99 USD" rather than "$4.99". Duplicate detection only runs for rows whose culture loaded, so those rows never reach the duplicate warning either. I'll strip spaces from d[1] before constructing the culture. That repairs the name without editing every row. A plain Trim would not help, because the spaces sit inside the name. A row with fewer than two columns still throws on d[1] and is skipped as before.

The test next to the GBP and XYZ cases should assert "$4.99" for USD and "4,99 €" for EUR. The EUR case checks that a culture with a comma decimal and a trailing symbol is really applied. The XYZ fallback assertion "4.99 XYZ" stays as it is.